The test helper can only start VelleLix in the scan folder, and with no arguments it always passes the database and log file. So no test checks how the program behaves when started bare from its own folder, the way it normally runs. That path needs covering: a scan of scanner.db beside the program, with the program's files held open.

Today Run builds a ProcessStartInfo for dotnet with WorkingDirectory fixed to Folder. When args is empty, it swaps in Database and LogFile. That suits every existing test, but it means a test cannot start the program with truly no arguments, and it cannot pick another working folder. The new test needs both: it runs the program from AppContext.BaseDirectory with no arguments. There it expects the program to pick up scanner.db and to hold its *.dll files open while the PowerShell step runs.

I will split the method. A new Start takes the working directory and passes its arguments through exactly as given, including none. Run keeps its present signature and default and simply calls Start with Folder. Existing callers then behave the same, and I avoid a flag or an optional parameter that would muddy Run's default. The new test has to copy the database in and out and delete the stray files it leaves in the program folder. Its assertion pins down that the value it reads back from PowerShellValues equals the count of *.dll files in the program folder.